The online bulk deal window's error handlers do not build against the logger as it stands. Every catch block passes an error type that the Tullett error-type enum does not declare, and it passes it in a form the log call probably does not accept. The goal is for these handlers (cell painting, zoom, context menu, scroll bar choices, label editing, form closing, export to market watch, and the rest) to compile again. Each caught exception should still be written with the form's name, the routine's name and the message, at the severity the Tullett log calls STOP.

Every event handler in this form wraps its body in a try/catch that calls CErrorLog.WriteLog with m_strFormName, a routine label such as "m_btnZoomIn_Click()" or "SetScrollBars()", ep.Message, and EnumErrorType.SUB_ROUTINE_ERROR. The EnumErrorType in TickerPlant_Tullett has only STOP = 24, so none of these references resolve. Even if they did, the calls pass an enum value straight through. I expect the WriteLog overload this form means to use takes a short level, but I still need to confirm that against CErrorLog's overloads. Other forms in the project pass different kinds of level to WriteLog, including a bare 3, TickerPlant_Common.LogLevels.logERROR and LogType.ErrorLog. So the overload set is mixed, and an enum argument will not convert on its own.

One option the code suggests is to rewrite every catch to use EnumErrorType.STOP. Another is to pass a bare number the way some other report windows pass 3. I would rather keep the name SUB_ROUTINE_ERROR in the handlers, because it says why the entry is written: a routine inside the form failed. I plan to declare it in the Tullett enum with the same value as STOP, 24, and note that this is the level the bulk deal form logs its routine errors at. This changes one enum in one place and leaves the twenty-odd catch blocks' wording alone. Picking 3 to match other windows would quietly change the severity, and the Tullett log already treats 24 as STOP.

At each call site I will cast to short, so the call binds to the numeric overload with the value 24. That means every catch in the form gets touched: the grid's CellPainting, ColumnWidthChanged, MouseUp, CellClick and ColumnDisplayIndexChanged handlers. It also covers the header MouseUp, both zoom buttons, the context menu's Opening and always-on-top handlers, the four scroll bar menu items and SetScrollBars, and CFrmOnlineBulkDeal_FormClosing. The rest are m_BtnApply_Click, the label menu item and the label text box's TextChanged, KeyDown, MouseDown and LostFocus handlers, and the export to market watch item. Each keeps its own routine label and message. Only the level argument changes shape.

Two enum members sharing 24 is legal in C#, but it has a side effect. Converting 24 back to a name may give either STOP or SUB_ROUTINE_ERROR. Because I pass the short, the logger sees only the number, so the logged level is unambiguous. Any code that switches on EnumErrorType would see the two as the same case, which is what I want. I also need to make sure this file resolves EnumErrorType to the TickerPlant_Tullett type. If another namespace this file imports declares an EnumErrorType too, the name becomes ambiguous and needs qualifying. That still needs a look.

This is part of a wider effort to get the UI project compiling, and other forms are being brought in line with whatever level types their WriteLog calls actually accept. This form's handlers need only the enum member and the casts. The logic inside each try block stays as it is.

To verify, the project should build with no unresolved EnumErrorType member and no WriteLog overload errors for this form. A useful runtime check is to force an exception inside one handler, for example a zoom click, and confirm the log gets exactly one entry. That entry should carry the form's name, the "m_btnZoomIn_Click()" label, the exception message and level 24, and the window should carry on working afterwards.